The minutiae filtering and matching code contains leftover local variables that are assigned but never read. They trigger compiler warnings and clutter the logic. Please clean them out so the code reads clearly, with no change to how fingerprints are filtered or matched.

In the loop that copies minutiae into finalMin when minutiae[i - 1] is at most 60, locals x and y are set from minutiae[i - 4] and minutiae[i - 3]. Those same values are then written into finalMin, but x and y are never used. In the loop that fills matchMatrix1, x, y and type mirror the three cells just written and are also never read. Deleting these locals leaves every array write, and the index arithmetic of both loops, exactly as before. The only extra effect of each deleted line is a read of an element that is read again on the next line or was just written on the previous line. That read probably cannot fail where the original could not.

The related minutiae-tracing code has the same kind of dead state. There is the num computation, countTerminNum3, and the patch array, which is written per cell and never consulted. It gets the same cleanup. A good test compares finalMin, matchMatrix1 and the match result for a sample image before and after the cleanup, and expects them to be identical.